Photos go out at whatever size they were picked, so a multi-megapixel PNG is sent untouched, which is slow to upload and heavy for the recipient. Sent images should be shrunk to a bounded longest edge and saved as JPEG, the way Signal does it. The existing "high quality sent media" setting should allow a larger edge and better quality. GIFs, voice notes, images that are already small and files that can't be read as images should still go out unchanged.

Separately, moving an installed sticker pack up or down should swap it with its neighbour in the order the user sees.

Today the file-send path takes whatever StageAttachmentAsync produces and puts it straight into the message with the timestamp, voice/GIF flags and sender set. Nothing looks at the pixels. A 3000×2000 PNG is encrypted and uploaded at full size. The account already has a HighQualitySentMedia flag in _state, but nothing on this path reads it. So the missing piece is one step between staging and building the pointer. It replaces the staged file with a scaled JPEG and hands back an updated AttachmentInfo. The code after it then carries the correct file name, content type, size and local path.

I want the decisions as pure functions in a Core utility, SentImageQuality, so they can be tested without ImageSharp. They decide whether a content type should be scaled at all (not GIFs, not voice notes), whether a decoded image is small enough to keep, what the maximum edge and JPEG quality are for each setting, how to fit dimensions within the edge, and how to rename the file to .jpg. The client method only does I/O. It loads the image with Image.LoadAsync, resizes with Mutate, and saves with a JpegEncoder at the chosen quality. I check the byte size against a source cap before decoding, so a huge file is never loaded into memory; it is simply sent as-is. If decoding throws UnknownImageFormatException, InvalidImageContentException or NotSupportedException, I fall back to the staged original rather than failing the send.

There are file-handling edge cases. If the staged file is already .jpg, Path.ChangeExtension gives the same path and the save overwrites it in place, so I must not delete it. Otherwise the original staged file should be deleted once the JPEG exists, so the attachment directory does not keep both copies. Size has to come from the new file on disk, not the old value. ImageSharp must be referenced by the client project, and probably by the test project too.

The sticker-pack part comes from the store's ordering. ListStickerPacksAsync now sorts by position DESC, so the first pack shown has the highest position. The current MoveStickerPackAsync re-sorts ascending, removes the pack and reinserts it at a clamped index, then renumbers from 0. That renumbering flips the meaning against the new ordering. It would also rewrite every row even when the move goes nowhere. Instead I take the pack ids in store order, check membership with a case-insensitive comparison, and let StickerPackOrder.Move compute positions for a swap with the neighbour. When it returns nothing, as at either end, no positions are written.

Two other pieces need a look so this area stays consistent. The call-history upsert now keeps rows seen once they are seen, and fills in the expiry from the conversation timer. The expired-message sweep also lives alongside this work. Neither touches this file's logic, but the tests move together.

Tests should pin the observable result end to end. A small 40×30 PNG arrives byte-identical, as the existing view-once assertions expect. A 3000×2000 PNG arrives as "big.jpg", "image/jpeg", 1600×1067. After turning on HighQualitySentMedia, the same file arrives still 3000 wide. The pixels are filled with a pattern so the file isn't trivially small and the size-based keep rule doesn't short-circuit the test. Unit tests on SentImageQuality and StickerPackOrder should cover the fit rounding and the no-op moves at each end.